The playback hardware class talks to the N5101A through bare register numbers such as 2, 37, 38, 40 to 44, 47 to 50, 6 and 7. Nobody can tell from the code which register a property touches. A typo in one of those numbers would write to the wrong hardware register without any warning. Every register access in this class should name the register it targets, in line with how the other hardware classes in the namespace are being cleaned up. Behaviour must not change: each property must still read or write exactly the same register, with the same data.

Today every getter and setter in this class calls `HgRealHw.U2Read` or `U2Write` with an integer literal. The constructor writes `ulong.MaxValue` to register 2. The DRAM-not-SRAM flag uses 38, DRAM init uses 44, and the DRAM status bit is read from 47. Read-not-write uses 43 and the upsample rate uses 37. The SRAM DCM setup writes 49, then 48, then bumps 50 fifteen times. Test mode goes to 6 and prefill to 7. The size, write-address and read-address properties are different: they build their value with `_size.SetBits`, `_Write.SetBits` or `_Read.SetBits`, then write it to 40, 41 or 42 as a separate literal. So the register number lives in two places, once inside the bitfield object and once at the call site, and nothing keeps the two in agreement.

The fix for the plain registers is to use named members of a playback register enum: `PlaybackRegs.Samples`, `DramNotSram`, `DramInit`, `DramStatus`, `DramReadNotWrite`, `UpsampleRate`, `SramDcm`, `PhaseAdjustDirection`, `BumpSramDcm`, `TestMode` and `Prefill`. Each is cast to `ushort` at the call, because `U2Write` and `U2Read` take a `ushort` address. The same style is being applied in the sibling hardware files, with `Misc.CPLD_GPIO_EN`, `CmRegs.HG_MODE_SEL`, `CmRegs.LINK_RATE_HG`, `PlaybackRegs.MarkerSelect`, `PlaybackRegs.EndingPower` and `ReferenceClock.REF_DATA_REG`. Using one enum family across files gives each address a single definition, which matters when the same register, such as 0x51, is touched from several classes.

For the three bitfield-backed properties, I prefer writing to `_size.Register`, `_Write.Register` and `_Read.Register` over adding more enum members. The object that computes the bits already knows which register it belongs to. Taking the address from it removes the duplication outright, so the value and its destination cannot drift apart later. A named constant at the call site would only give the duplication a nicer name. I still need to confirm that those objects expose a `Register` of a type `U2Write` accepts, and that they are constructed with 40, 41 and 42. If they were built with a different address, this refactor would quietly change behaviour.

The main risk is transcription. Every enum member must equal the literal it replaces: Samples 2, UpsampleRate 37, DramNotSram 38, DramReadNotWrite 43, DramInit 44, DramStatus 47, PhaseAdjustDirection 48, SramDcm 49, BumpSramDcm 50, TestMode 6 and Prefill 7. The enum's underlying type must also cast cleanly to `ushort`. Nothing else should move. The `HasSession` guards, the `== 1` and `& 1` comparisons, the fifteen-iteration bump loop, the 0x45 and 0x00 payloads, and the `Convert.ToUInt16` on the test mode and prefill setters all stay exactly as they are.

Outside this file, the enum types the sibling files reference have to exist with matching values. Any remaining literal in this class should probably be converted too, so the file doesn't end up half named and half numeric. Some bare literals stay in the sibling files, such as 0x8787, 0x8686 and 195, presumably because no name has been agreed for them yet.

A test should pin down the address mapping, not the names. I would fake or record `HgRealHw` calls, exercise each property and the SRAM adjust sequence, and assert the exact sequence of addresses and values. Examples are 2 with `ulong.MaxValue` at construction, 49 then 48 then fifteen writes to 50, and 40, 41 and 42 for the bitfield setters. A simpler guard is a table test asserting each enum member's numeric value, which catches a mistyped constant directly.